The employee service cannot yet say how many vacation days an employee has for a leave period. Callers need that number: a base of 21 days, plus one more for each full five years of service at the period's start, less the days already used.

Today the employee service can list employees, fetch one and count used paid days off, but it has no way to work out a period's vacation entitlement. I am adding it to both the interface and the implementation, with the long parameter list that callers probably already pass. Only consumedDays, periodStart and startDate matter for this rule, so the rest stay unused for now. I count whole years between startDate and periodStart. I take the difference in years, then subtract one if the anniversary in periodStart's year has not been reached. That is simpler than counting days, which leap years would throw off.

For edge cases, a start date after the period's start gives a negative year count, so I clamp it to zero. For a Feb 29 start, AddYears lands on Feb 28 when periodStart's year is not a leap year. The computation involves no awaiting, so it returns a completed task. Tests should cover a period starting the day before and on the fifth anniversary (21 versus 22), ten years of service, a start date after the period start, and the subtraction of consumedDays.